In the menu form, two event handlers still have names left over from an earlier form and control naming: the layout panel's paint handler and the form's deactivate handler. Every other handler follows the pattern of control name, underscore, event name, like frmMenu_Load or frmMenu_FormClosing. These two do not, so they are harder to find and map to their controls. Rename them to match the current names and keep behavior unchanged.

The form is named frmMenu and the layout panel is tblLayoutPanel, but the Paint handler is still called tableLayoutPanel1_Paint and the Deactivate handler is Form2_Deactivate. Probably the designer generated these before the form and panel were renamed, and renaming a control does not rename its handlers. The code works, because the subscriptions in the designer section point at those method names. The problem is that the names refer to a Form2 and a tableLayoutPanel1 that no longer exist, while the neighbouring frmMenu_FormClosing, frmMenu_Load and frmMenu_KeyPress follow the convention.

I'll rename the two methods to tblLayoutPanel_Paint and frmMenu_Deactivate. I'll also update the matching `+=` lines in InitializeComponent, otherwise the form won't compile. The bodies stay the same: the paint handler still calls SetDesktopLocation with the stored location and then base.OnPaint, and the deactivate handler still calls ReturnValue with -999 and DialogResult.Cancel before closing. I'm not adding stubs under the old names, because both methods are private and nothing outside this class can bind to them. I still need to search the project for any other reference to the old names, for example a .resx entry or code that wires the handlers by reflection. No test is needed beyond a build, plus a quick manual check that deactivating the menu still returns -999 and closes it, and that the form still snaps back to its stored location when the panel repaints.